The fight setup code in FightChapter has small readability problems. It casts the result of Mathf.FloorToInt to int when that result is already an int. It also names the guide monster's id monsterId1, as if there were a second one. This is a cleanup with no change in behaviour, matching the naming tidy-up being done in the time-reward code alongside it.

In the chapter setup branch, CurrentStars is set from Mathf.FloorToInt(CurrentStarsTemp), and the result is wrapped in an explicit (int) cast. FloorToInt already returns an int, so the cast is just noise, and dropping it cannot change the value. In the warning callback, the first entry of model.extraParam1 is read into monsterId1, or -1 if the array is null or empty. That value is checked for being greater than 0 and against HandMonsterUtil.GetMonster, then passed to UIMonsterDetail.Param. Nothing in the shown callback suggests a second monster id, so the trailing "1" is misleading. I rename it to monsterId everywhere it is used.

The renamed local has to be changed in all four places it appears: the declaration, both uses in the condition, and the Param constructor. I also need to make sure the new name doesn't clash with another monsterId already in the enclosing scope, which would not compile. No test is really needed beyond compiling and a quick check. A guide fight should still start at 30 stars, and it should still open the monster detail panel when extraParam1 holds a positive id for a monster the player has.